The parameter lists for other boats and Adrena XDR variables should come from the configurable parameters setting instead of fixed files. After each download, values older than the display period should be dropped, so the current values and the graph only show the recent window.

Today the main window reads the other-boat list ("otherboat.toadrena") and the XDR mappings ("adrena.varxdr") through Parameters.ReadAllString, which returns a string[]. Because the parameters now come from the user-editable setting, that helper probably returns a lazy sequence rather than an array. At both call sites I take a fixed copy with ToArray so each loop runs over a stable snapshot. That is less churn than retyping OthersList and Maps, and it avoids re-running a lazy query while building the configs. Any other callers of ReadAllString still need a look.

After a download the form calls UpdateCurrent and then UpdateGraph on everything it has accumulated. I call CleanOldValues first so both work from the same pruned table. The config dialog refuses a period that does not parse, so the pruning can rely on ShowPeriode parsing. Tests should check that the mapping lists are read from the parameters setting, that rows older than the period are removed after a fetch, and that recent rows remain.